The certificate setup for the panel uses a local variable called `marcas` for the path of the file that stores the certificate's host names. Nothing else in the code calls those names "marks", so anyone reading the reuse-or-regenerate logic has to work out what the variable holds. Rename it so it plainly says it is the names file. The behaviour must not change.

In `CertificadoDelPanel`, `marcas` holds `Path.Combine(carpeta, ArchivoNombres)`. That path is used in three places:
- the `File.Exists` check that decides whether the existing PFX can be reused,
- the `File.ReadAllText` that loads the saved names and compares them against `esperados`,
- the `File.WriteAllText` that records the current names after a new certificate is issued.

"Marcas" does not match the constant it is built from or the comment about the names file. I'll rename it to `archivoDeNombres`, which mirrors `ArchivoNombres` and reads naturally beside `pfx`. I'm not inlining `Path.Combine` at each use, because one local keeps all three uses pointing at the same path.

This is a pure rename of a local variable, so the scope is small. The reuse condition still needs both files to exist. The comparison logic, the export of the PFX and CER, and the reload path all stay as they are. The same cleanup pass also touches other files: an endpoint builds the `.cer` path from `CertificadoDelPanel.ArchivoCer` instead of repeating a literal, so that constant needs to stay reachable from outside the class. No new test is needed. The existing behaviour to keep covered is that the certificate is reused when the PFX and an unchanged names file are both present, and regenerated when the names file is missing or its contents differ.